The interop wrapper collections in MCppLink are missing basic operations the new UI and beam-editing code needs. The int list wrapper cannot be emptied or searched. The native-backed int collection cannot overwrite an element, search for a value, or take every value from another collection in one call. There is also no easy way to get the Windows folder path from StringW. Callers end up writing the same loops themselves. StringW should also be open to extension from other files.

The first wrapper keeps its values in a managed mArray and exposes only ItemVal(i), so callers cannot reset it or find a value. I'll add a clear method and an IndexOf that passes straight through to mArray.IndexOf, returning -1 when the value is missing. The second class stores its data in an unmanaged buffer, mfld, with count mcnt, and today offers GetItem(i) and Add. Since mfld is a raw pointer, I can't delegate to a list method. Find walks indices 0 up to but not including mcnt and returns the first match or -1. SetItem writes mfld[i] directly with no bounds check, so callers must keep i below the count. The bulk Add reads GetCount() once before it loops and then calls the existing single-value Add. That fixed bound also keeps it finite if a collection is appended to itself.

StringW becomes partial, matching what is happening to BeamElementW in MCppRoof, so other files can add to it. I'm putting GetWindowsDir there as a static wrapper around Environment.GetFolderPath. Tests should pin down that Find and IndexOf return -1 for a missing value and the first index when there are duplicates, that SetItem is readable through GetItem, and that self-append doubles the count exactly.